The preset setting panel is only tested on the local board. The online card board uses the same panel, and nothing checks that it works there. On the online board it should do four things. It should step through presets by name and record the online preset number. It should step the card count up after confirmation and stop at 08. It should let two presets swap places in the online preset files. Opening the online panel after the local board must also not break the card-count label. The local tests' preset-panel setup should be reusable so the online tests can build the same panel.

The local board tests currently build the preset panel inline inside `Board()`. They make a preset list item: an Image with a Button and a "name" TextMeshProUGUI. They fill the Preset_Setting_Manager with `Local_Preset_Flag`, `Preset_panels_parent` and `preset_panel_obj` through one `Fill` call, then add a TMP_InputField to `preset_rename_obj`. The helpers `Step` and `Label` take a GroupSessionLocal and reach the manager through `Psm(gsl)`. That ties them to the local board, so an online test cannot use them.

I want the online tests to drive the same panel. The online board has no GroupSessionLocal, so I will wire a Preset_Setting_Manager directly and need the same list scaffolding on it. I will move the list setup into an internal static `PresetList(psm)` that takes the manager and returns it. It will set the panels parent, the item prefab and the rename input field. `Step` and `Label` will become internal and take the manager itself, and OnlineBoardTests will import them with `using static LocalBoardTests`. I am leaving `Local_Preset_Flag` out of the shared setup on purpose. The local board sets it separately right after calling `PresetList`, and the online board leaves it false. That flag is what separates the two paths.

The item needs care. The panel reorders presets by walking the Buttons under its parent. So the shared setup must give the list and each item only the one Button, plus a name label and no other Buttons, or the indexes the swap test uses would shift. I will note this in the comment on the helper.

The online case also exposes a product problem. After the local board has used 04 cards, `TitleManager.createnumber` stays 3. The coroutine in Preset_Setting_Manager then writes `preset_number_list[TitleManager.createnumber]` into the number label regardless of mode. The online path has its own count, so that write should only happen when `Local_Preset_Flag` is set. The online test deliberately sets `createnumber = 3` before building the board to reproduce that leftover state.

The local tests keep their meaning. They fetch `Psm(gsl)` once and pass it to `Step` and `Label`, and they still check three things. Declining the dialog keeps 4 cards and "04". Confirming gives 6 cards, "06", "プリセット1" and a saved createnumber of 4. Stepping by name stops at the first preset and then moves on to "プリセット2", where the first card's picture reads "ボタン" again instead of the chosen "my cat".

The new online test should pin these behaviours:
- Stepping the name panel forward shows "プリセット2" and saves "2" under `preset_number_online`.
- Confirming a count step and then stepping once more ends at 8 panels with the label "08". That extra step must not open the confirmation dialog, because there is nothing beyond 08.
- The name label reads "プリセット1" after the count change.
- Picking the first list entry, pressing the downer button and then the exchange-complete button reorders the online preset names to "プリセット2,プリセット1".
- The preset dropdown's first option reads "プリセット2" afterwards.